The skin manager writes the new-unlock key template "UNLOCKEDSKIN_{0}" out as a literal string in several places: the unlock-name setup, the new-unlock count, the confirm-all pass and the first-new-unlock lookup. A typo in any one copy would quietly break the "new skin" indicator. I want the template defined once in the skin manager so every use agrees, with the stored key text kept exactly as it is.

Today the table loop in the skin manager sets each SkinTable's unlockname to the literal "UNLOCKEDSKIN_{0}". The method that counts new unlocks, the one that calls ConfirmUnlock on each of them, and the one that returns the key of the first new unlock each repeat that same literal when they call IsNewUnlocked or ConfirmUnlock. All of these must match. If one copy drifts, that method reads or clears a different key, and the indicator or its count goes wrong with no error. I will replace the copies with one private const in the class, named NEW_UNLOCK_SKIN. I need to check whether that constant already exists in this class and add it if it does not. The road manager has the same pattern, but its constant is also called NEW_UNLOCK_SKIN while holding the road template, so I am renaming that one to NEW_UNLOCK_ROAD to keep the two clear.

The code suggests another route: pass item.Value.unlockname back into IsNewUnlocked and ConfirmUnlock. I am not taking it, because that would make those calls depend on unlockname having been assigned first. A compile-time constant avoids that ordering question. The constant's value has to stay exactly "UNLOCKEDSKIN_{0}" so that unlock state players have already saved keeps being read. A test should check that an unlock set through this key is counted, confirmed and returned by the lookup, and that state stored under the old key is still recognised.